The guild struggle city info popup compares reward item types and castle types against local ad-hoc enums (eRewardItemType, eGSCastleType). Elsewhere in the client, reward-type numbers are being moved onto one shared definition. This popup should use the shared definitions too, so the numbers can't drift apart.

Right now the popup checks reward_item_list[0].item_type_no against (int)eRewardItemType.ITEM before it looks up the item data. It decides whether to show HoldingTime by comparing mGuildCastleData.castle_type with (int)eGSCastleType.SPACE. These are local enums that duplicate meanings the project already defines. Other screens have the same switches and comparisons, in the attendance items, trade shop and guild reward detail. There I'm moving reward-type checks onto Types.REWARD_TYPE_ITEM and friends, so this popup should match. For the castle, the data class DataGuildCastleInfo.ECastleType is the natural owner, and its Event value corresponds to the holding-time castle.

The risk is numeric: Types.REWARD_TYPE_ITEM has to equal the old ITEM value, and ECastleType.Event has to equal SPACE. Otherwise the item early-return or the holding-time visibility silently changes. I still need to confirm both values. Once nothing references the old local enums, they can probably go. A test should pin down two things. An item reward still shows its data. Only event castles show a non-negative remaining time, which is hidden after end_event_dt passes.